In the extended label's caret handling, a single tap of an arrow key can move the caret two places instead of one. This happens whenever the hold-to-repeat delay from an earlier press has already run out, which is the usual case. It makes precise caret placement and keyboard selection unreliable. The extended input has the same fault. One press of Left, Right, Up or Down should move the caret exactly one step. Holding the key should still repeat after the hold delay, at the key rate, in both components.

Each frame, the label checks the four arrow keys in pairs. For each direction, the held-key branch comes first. It tests Input.GetKey together with Time.time > mKeyUpdate and Time.time > mKeyPress, then sets mKeyUpdate = Time.time + mKeyRate and moves the caret. After it comes the GetKeyDown branch, which sets mKeyPress = Time.time + mHoldKeyTime and moves the caret again. GetKey is already true on the frame a key goes down. At that moment mKeyPress still holds the value from the last press, and mKeyUpdate the value from the last repeat, so both are normally in the past. The held branch therefore fires, and then the key-down branch fires in the same frame. One tap moves the caret twice.

The cause is purely the order of the two checks. If the key-down branch runs first, it pushes mKeyPress forward by mHoldKeyTime. The held branch in the same frame then fails its Time.time > mKeyPress test, and repeating only starts once the hold delay has passed. I could instead add a !GetKeyDown guard to each held condition. Swapping the blocks is less code, keeps the repeat logic as it is, and matches the order already used for Home/End-style single-shot keys. So for each of Left, Right, Up and Down, the GetKeyDown block will come before its GetKey block. Nothing else changes: no timings, no conditions, no movement calls.

The timers are shared across all four arrows. When a new direction is pressed while another is held, that key-down also resets mKeyPress. The new direction therefore gets its own hold delay rather than inheriting a running repeat, which is what I want. Within a single frame, the held blocks of the other directions still run after their own key-down checks. Because mKeyPress is global, a fresh press of any arrow suppresses repeats that frame in every direction checked after it.

The extended input has the identical pattern in its carat-hold region and needs the same reordering. While there, its End handling and SelectAll pass mInput.text.Length + 1 to SetCaratTo, one past the end of the text. They should pass the length itself. The test harness can now print the text with the caret marked, so a test should pin down several things. One "key LeftArrow" from the end of known text should leave the caret exactly one character left, and likewise for Right, Up and Down. Holding a key past mHoldKeyTime should still produce further steps. End and select-all should place the caret at the text's length.